A new connection object starts out unusable. None of its four constructors set anything up: no instance id, no logger, no lock, no request or event maps, and no client state. The serialize option is also ignored. Close is wrong too. On an open connection it marks the connection as running when it should stop it. It never sends the close message and leaves the transport open. Every constructor overload should give a fully initialised connection in the Created state. Close should shut the connection down cleanly and still be harmless when called twice. Dynamic data objects should be keyed and tracked correctly.

Right now the four SimConnect constructors have empty bodies, and none chains to another. So syncObject and bSerialize are accepted and then thrown away. Nothing per-instance is created: the logger, the lock, the concurrent request, data-request, client-event and dynamic-data maps, the handler, and the DataStructureManager. The client state is never moved to Created. Anything that touches these members after construction hits nulls. I'll make the three short overloads delegate to the (syncObject, bSerialize) one, so all of this lives in one place. That body takes an instance id through Interlocked.Increment, so parallel construction still gives distinct log and lock names. It uses syncObject, or a private object when syncObject is null, as the lock the events are raised under when serializing. It ends by calling UpdateStates(Created). I'll put that null-fallback rule in the doc comment, since callers of the bool-only overload depend on it.

Close has an inverted signal. FSimConnectFramework_IsRunning is meant to be set while the connection is open, and the native calls send nothing while it is reset. The current code calls Set on close, which keeps senders going. It is a ManualResetEvent, so the fix is Reset. Ordering matters here. If sendCloseMessage is true, the Close packet has to go out through Send before the event is reset, or the gate drops it. After the reset I clear opened and raise isClosing, which the receive loop probably checks to tell a deliberate shutdown from a broken pipe. Then I stop the receiver and close the stream handle and the TcpClient. I use null-conditionals on all three, because a connection may run over a pipe with no TcpClient, or may have failed partway through opening.

Edge cases: a second Close finds opened false and only moves the state to Closed again, which the existing comment already promises, and I'm keeping that. Close(false) must tear down without writing anything. Close on a connection that was never opened sends nothing and just records Closed.

In the data-definition loop, functionReturn is compared with less-than-zero. The failure result is a negative 32-bit value: HResult.Fail is 0x80004005 taken unchecked. The exception constructor right below already casts to Int32. I'll cast in the comparison as well, so a failing return is actually detected as negative, whatever its declared type.

For dynamic objects, the key built from name, origin and ident needs members that live on DynamicSimConnectDataBase. So the cast should go to that class rather than only to ISimConnectDynamic, and the origin member it exposes is Origin, not DataOrigin. The "$" join format stays the same, for example "Engine$HOME$2". I also record the define id in HomeRequestNative, so the code that sends the request knows which dynamic object it belongs to. One thing needs checking: whether every ISimConnectDynamic implementation actually derives from DynamicSimConnectDataBase. If some don't, the cast would throw, and I'd need an `as` check instead. The using list changes to match: the Logging, Serializers and Helpers namespaces come in, along with aliases for DataStructDynamic and for the client-state enum. The GenericClientDataObjects import goes away.

Tests should cover the following. Each constructor overload yields state Created and distinct instance ids, including under parallel construction. With serialize on and no syncObject, a private lock is used. Close on an opened connection sends exactly one Close packet when asked and none with false. After Close, native sends are suppressed. A repeated Close neither throws nor sends. The dynamic key for a known structure, origin and ident comes out in the expected "$" form.